Reading the d50C and Recirculating Load values from the saved XML fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Files written with dot decimals like "12.3456" should load the same on every machine, whatever its locale.

Right now both the d50C branch and the Recirculating Load branch call double.Parse on the node's InnerText with no format provider. That means the current culture decides how the text is read. On a comma-decimal locale, "12.3456" either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. Either way cycloneParameters.D50C.Length and OverflowRatio.Percentage end up wrong. The stored text uses a dot decimal, so parsing should be fixed to the invariant culture rather than depend on where the program runs. I'll add the System.Globalization import and pass CultureInfo.InvariantCulture to both calls. I'll also update the comment so it says dot-decimal text instead of current culture.

Malformed text and a missing Value node still throw, and I'm leaving that behaviour alone. The value.ToString("0.##") calls still use the current culture, so the displayed strings stay localized. Whether that matches what other code expects when it reads them back still needs a look. A test should load "12.3456" under a culture such as de-DE and expect 12.3456 as the parsed value, not a thrown exception or a value scaled by the lost separator.